Saving a medical leave has no test coverage. Nothing checks that a leave whose times fall between half-hour marks is sent to the service as the right set of half-hour slots, that a same-day leave is not flagged as spanning several days, or that the user sees the success message. A wrong rounding here would silently record the wrong hours of rest against a crew member. I want a module test that pins this down: a leave from 08:10 to 10:05 totals 2.5 hours and is saved as the slots starting 08:00 through 10:00.

Module tests already run view models against a ModuleHost that stubs service answers and records dialog alerts. The only existing case here checks that logging in navigates to the crew view. MedicalLeaveDialogViewModel has no test at all. It takes RestAndWorkStartParameters through OnNavigatedTo, exposes FromDate, ToDate, Remarks and TotalHours, and saves through SaveCommand. The part that matters is how it turns two arbitrary times into the HourOfDayList it posts to SaveMedicalLeave. The end of the range is the easy place to get wrong, either by dropping the last partial slot or by adding one too many.

I drive the dialog the way the UI does. I hook a NavigationContext for the MedicalLeaveDialog route, navigate with vessel, work and crew ids, then set times off the half-hour marks: 08:10 and 10:05 on the same day. I assert TotalHours is 2.5. After that I run SaveCommand and wait with ModuleHost.Until for an alert, because the save is asynchronous. Then I parse the recorded body with JObject and check three things. The slot start times must be exactly 8.0, 8.5, 9.0, 9.5 and 10.0. HasMultipleDays must be false. The only alert must be "Success: Medical leave saved successfully.". I check the body itself, not only TotalHours, because the displayed total and the posted list come from separate places and could disagree. Five half-hour slots line up with the 2.5-hour total, so the two checks back each other up.

I stub SaveMedicalLeave with a true Result so the success path runs. The test needs usings for the navigation namespace, the start-parameters namespace and Newtonsoft's JObject. No production code changes. If the test fails, the rounding in the view model probably needs a look.